Rename the column-collection member that clears a row's cached field values from `InvalidateRow` to `ResetFields`. The new name should state plainly that the row's fields are reset. Every call site needs updating to match, and behaviour must stay exactly as it is today.

This code calls `Columns.InvalidateRow` in two places. The first is for a single row, and only when the row is not locked. That happens before a held-back item-changed notification, and the comment there says the row is still invalidated. The second is in a loop over every row of `RowsetTarget`, just before a `ListChangedType.Reset` notification, so listeners never read stale values. This is part of a wider renaming pass over the column collection and its relatives. Other callers are moving to `IndexOfName`, `FindLink` and `AddField`, and the rowset-side members are being renamed too. So the cache-clearing member gets a name that says it resets the row's fields.

I am renaming the call only. The `IsLocked` guard, the loop and the `Notify` arguments stay as they are. There is no change in behaviour. The member itself has to be renamed wherever the column collection is defined, and any other callers probably need the same update. A compile catches any that are missed. The existing tests should keep passing as they are. In particular, after a reset notification, listeners must see fresh values for every row, and a locked row must still be skipped on the single-row path.